The chest test for Job 5 runs on a hand-built board whose tables, pieces and sprites exist only for the test, and it has to patch the reward dialog's row before tapping. A pass there says little about the game as shipped. It should instead use the shipped board: the free box already on it should be tapped like a player taps it, should open its reward list, and on confirm should leave behind only the pieces it rolled. The box should also stay shut, with a notice to the player, when the board has no room for its rewards.

Today the test builds its own world through JobsBoardWorld. It makes a Box table row 5002 that pays reward 400, a reward that always yields one wood piece 7001, a merge-item table for both, their sprites, and one BoxTreasure piece on cell 102. Before the tap it loads the "UI/BoxRewardDialog" prefab and adds a RewardItem and an Image to its ItemPrefab so the reward row has an icon. It then taps through the world's own helper, confirms, and counts exactly two wood pieces and no chest left. Everything it proves rests on tables written for the test and on a dialog it has changed.

The need is to check the same job against what ships. JobsAWorld loads the real board, so once the first guide is ended with EndFirstGuide the board holds a free box on cell 884. By the class summary that box comes from Box row 1 and pays two or three pieces of reward pool 1. I assert that the piece there has the type MergeForestItemType.FreeBox rather than trusting the cell number alone. The reward ids of the pool, 100101, 100102 and 830101, are fixed in the test. The count is not fixed, so I read it from the box's own goods.goodsInfo.RewardsArr and check that it falls between 2 and 3.

The tap should be the player's. Rather than a board helper, I set Input.mousePosition to the box's screen point through the game camera and call SimpleClickByET with a fresh EasyTouch Gesture. The dialog does not appear at once, so I pump until BoxRewardDialog.Ins exists and TouchScreen is no longer busy, then confirm. I then pump until cell 884 is empty or holds something other than 140301. After that, the pool count must grow by exactly the rolled number, and no 140301 piece may remain anywhere on the board. Counting before and after also covers pool pieces the shipped board may already hold. Counting by id over all of AllGridItems, and not by cell, is needed because the reward pieces can land anywhere.

The second case is the one the old test never reached: a full board. I shrink GameManager.Ins.EmptyGrids to a single free cell by removing every key after the first. With two or three rewards to place, one cell is not enough. I register a listener on TaskEvent.EventOnOpenChest, tap and confirm as before, and then remove the listener. No open event may have fired. CommonTip must show the localized "GAME_BASEMINE_GETREWARDS" text, and the dialog must still be up. Removing entries from EmptyGrids directly is a shortcut. It depends on the room check reading that dictionary, which I believe it does but still want to confirm.

A few things have to hold for this to work. The shipped dialog prefab has to render its reward row without any help, or the first test fails at the tap. Tests in the "Engine" collection share state, so each test disposes its world. The second test leaves its listener registered only until the confirm.

The same move is under way for the other board jobs. The merge-gift test, for one, switches to JobsAWorld and the shipped hot-fix prefab. So whatever JobsBoardWorld offered these tests may be left without users, and that is worth checking.